The indicators only reach the server when someone triggers the send by hand, so during normal play they never get there. The story's end, signalled by GameState.EndGameShowCredits, also does nothing: completion is never recorded and the player is left in the scene. Indicators should be uploaded with each autosave. At the story's end they should be sent, the game marked completed and saved, and the player returned to the main menu.

Right now the save area wires onCanSave only to publish a DataOp Save, so the autosave after a scene change saves locally. Nothing calls SaveData.SendIndicatoriRequest unless a test calls it directly, and the same goes for DataManager.EndGame at the end. The tests stand in for the scenes by calling these methods, which hides the fact that the scene links are missing. The fix is to wire them the way the Unity scenes would. I'll add a second onCanSave listener for SendIndicatoriRequest so indicators travel with every autosave. I'll also add a VariableListener on GameManager for GameState.EndGameShowCredits that sends the indicators, calls DataManager.EndGame and then GameManager.EndGameBackToMainMenu, in that order. Completion and the save need to happen before the scenes are torn down. I use a variable listener rather than a PubSub message because the story drives this through an Articy variable.

The login test should play it as a player would. After a new game, a dialogue leads to the corridor, and a changed indicator should reach the server. Then the player continues, EndGameShowCredits is set, and the test checks that gameAlreadyCompleted is true, the server sees completato, and the menu is back with the corridor unloaded. The doc comment needs updating as well.